In the eager calendar data source, the field and constructor parameter that hold the workout record model service are named as though they were a collection of workout record models. That name misleads anyone reading the code, especially where the service is handed to each calendar item. The name should make clear that this dependency is a service. The wanted result is the same behaviour with names that match what the things are.

EagerCalendarDataSource takes an IWorkoutRecordModelService through its constructor and keeps it in _workoutRecordModels. When GetItems builds calendar items from workout records, it sets each item's Service property from that field. The name sits beside fields like _workoutRecords and _memberWorkouts, which really are queryable collections. So it reads like one more data set of models, when it is in fact a service reference passed along to the items. I'll rename the field to _workoutRecordModelService and the constructor parameter to workoutRecordModelService, and update the assignment and the Service initializer to match. I'm renaming rather than adding a comment because the field's type already says service, and only the name disagrees. The same kind of cleanup is going on elsewhere, for example a local named teamWorkouts that actually holds all workouts.

This is a pure rename with no change in behaviour. The field is private, so only this class is affected. The parameter name can still matter to callers that pass arguments by name, or to container setups that match on parameter names. I need to search for any named-argument use of workoutRecordModels before I finish. Positional calls and type-based injection are not affected. No new test is needed. The existing tests should still build and pass, and the check that matters is that every calendar item built from a workout record still gets the same service instance that was injected.